The upgrade screen's monster section value is named in the plural (`Monsters`), while the naming is meant to be singular (`Monster`). References to the section need to use the singular name so the code compiles and the monster upgrade list keeps working.

Right now `UpgradeScreenMonsterSection` compares against `UpgradeScreen.UpgradeSection.Monsters` in two places. The first is the loop that filters `lUpgradableUS`, where it checks `m_UpgradeSection` to build `UpgradableScrollData` entries. The second is `SectionChanged`, which decides whether to refresh and show `m_MonsterUpgradeInfoList`. The enum member is being renamed to `Monster`, so every use of the old name breaks. The plan is a straight rename at each reference. An alias kept alongside the new name would only leave two spellings for the same section.

The base class `UpgradeScreenSection` also tests for this section, next to `Buff` and `PowerUps` in its scroll-model handling, so it needs the same rename. Other places probably touch this value as well, such as the enum declaration, serialized `m_UpgradeSection` values on configs, and navigation code passing the section. Those still need a look. If the enum is serialized by name rather than by integer, existing assets could lose their section. The check I want is that monster upgradables still show up in the monster section after switching to it.